After the app connects to the server, the main window only checks whether a log-in is needed and then opens the authentication dialog. If a user is already signed in, that user's data is never loaded. On connection, the app should load the signed-in user's data, or ask for a log-in when no current user is known.

Right now the ServerConnectionChanged handler in MainWindowViewModel is async. When not in gam.OfflineMode, it awaits gam.NeedLogin() and, if that is true, sends an empty NotificationMessage on OpenUserAuthDialog. When no log-in is needed it does nothing, so the already-authenticated user's data is probably never loaded after a connection. The decision about logging in also lives here, in the main window, and not with the users logic.

I want to hand this off to the users view model instead. On connection I send a (bool, bool) tuple on MessengerTokens.UserAuthenticated, built from settings.UseWin and false. The handler for that token can then either load the current user's data or ask for a log-in. For settings.UseWin to be available, Settings has to be injected into the constructor. That means every place that builds MainWindowViewModel, probably the DI setup, needs a look. I also need to confirm that a UserAuthenticated receiver exists and accepts that tuple shape. It should also respect offline mode, because the check on gam.OfflineMode disappears from this handler. A test should check that a connection change sends exactly one UserAuthenticated message carrying UseWin and false.